Test comments still point to the main form's old numbered partial files, such as frmMain.2.cs and frmMain.3.cs. Those names no longer say which file holds the call. Readers checking a test against the real call site need the comments to name the current partial files.

In this test file, the comment above Send says the argument order follows how "frmMain.2.cs" calls clsOCS_INFO.OrderInsert: centre code, CUCD, JSDT, JSNO, GSCD, ATCD and so on, up to YYCD. A sibling test has the same kind of note pointing at "frmMain.3.cs" for the raw C01SECD reset. The frmMain partials now carry descriptive names, and the order-insert call lives in frmMain.QuataliaResultAndOrderSend.cs. The numbered names in these comments are stale, so they send a reader to a file they will not find.

The fix only touches comments. I replace each old file name with the descriptive one and leave the argument order, the Send signature and the test logic as they are. Other test files probably cite numbered partials as well, so I still need to search the test project for every "frmMain.N.cs" reference. No new test is needed. The existing tests should build and behave exactly as they do now.